In a Photon room, the inventory network component does nothing. SetBusy, AddItem and RemoveItem have empty bodies, and the serialize callback neither sends nor reads anything. Changes to a player's inventory therefore never reach the other clients, and offline play does not update the inventory either. Inventory changes should apply locally when offline and be shared with everyone when in a room.

Today SetBusy, AddItem, RemoveItem and OnPhotonSerializeView are empty shells. The RPC receivers _SetBusy, _AddItem and _RemoveItem already exist beside them, so the missing piece is the sending side. For AddItem and RemoveItem, outside a room I call inventory.AddItem or inventory.DeleteItem directly and return. Inside a room I send the RPC to PhotonTargets.All, so the local client goes through the same receiver as everyone else and state stays consistent. SetBusy targets Others instead, which probably means the caller already set its own busy flag; that needs a check. Offline it sends nothing.

PUN can't ship a FastItem directly, so I use Core.ToByteArray to turn it into a byte array. The serialize view writes the whole item list, wrapped in ListItmes, as bytes, and replaces inventory.items on read. That full-state sync should repair anything a late joiner missed. The receivers must deserialize with the same types. Tests should pin down that the offline add and remove paths mutate the inventory directly, and that in a room the RPCs target All versus Others.